Building a managed Docker image only works when the generated Dockerfile needs nothing beyond itself. The build runs in an empty temporary folder, so any instruction that copies a script or other file from the image's catalog folder cannot find it and the build fails. Builds should see the catalog folder's files while still using the Dockerfile generated from the chosen base image and extras. Alongside this, the Docker status should describe the daemon as running or stopped, and images with missing ID, size or created date should be handled without treating those values as always present.

Today the build path writes the generated Dockerfile into a fresh GUID-named folder under the temp directory and passes that folder as the last argument to `docker build`. That folder is therefore the whole build context. The Dockerfile is generated from the base image plus the user's decorations, so writing it somewhere temporary is right. The mistake is making that folder the context as well. Anything in the catalog folder, such as entry scripts or requirement files a COPY line would reference, never reaches the daemon.

The fix is to keep the scratch folder for the Dockerfile alone, point `docker build` at it with `-f`, and pass the catalog folder as the context. That way COPY resolves against the real image folder. One alternative is to copy the catalog folder's contents into the scratch folder, but that duplicates files on every build and gains nothing. Another is to write the generated Dockerfile into the catalog folder, but that would overwrite or collide with whatever lives there, and concurrent builds of the same image would race on the file. Per-build GUID folders already keep concurrent builds from sharing or deleting each other's Dockerfile, and that property is worth keeping, so I update the comments to say the scratch folder holds only the Dockerfile, not a context. The `-f` path is the absolute scratch path, so it does not depend on the working directory. I still need to confirm that `context` in this method is the catalog folder path the build was validated against, probably the same value exposed as the image's context folder.

The availability enum values are being renamed to Running and DaemonStopped, replacing Available and DaemonUnavailable. That reads better next to a start button: the state is about whether the daemon is running, not whether Docker is usable in some wider sense. In this file that touches Classify, StatusFor, HelpFor, the decision to list local images only when the daemon answered, and CanStartDocker, which stays true for any non-running state when the host can start Docker. The switch in StatusFor probably has a branch for the stopped case beyond the lines I am editing, and it needs checking against the new name. Everything else that references the old enum values, such as view models and tests, has to follow, and the compiler will point at those places.

LocalDockerImage gets nullable Id, Size and Created so it lines up with the managed image model, where ImageId, Size and Created are nullable. The listing parser has to be checked so that missing columns become null, not empty strings or exceptions.

Tests should pin down that the build is invoked with `-f` pointing at a Dockerfile inside a unique scratch folder and with the catalog folder as the final argument. They should also check that the scratch folder is removed afterwards, that a reachable daemon classifies as Running with local images listed, and that an unreachable one with a startable host gives DaemonStopped with CanStartDocker true.